The command-import dispatcher picks a converter for each group of commands by its entity type, but it is out of step with how the entity types and program modules are named now. It refers to the old module and type names. Some of its routing is also wrong. Commands of unknown type go to the object converter. One source type goes to the company-logo file converter. The plain and protected document variants are listed as separate types.

Each type needs to go to its own converter under its current name, so that a received package updates the right records on ship and office.

The method that imports removal and command lists switches on `EntityTypeVariant` and builds a `...FromSerializeConverter` for each case. Each converter gets the package, `DBImportManager` and `ImpArgs`, then runs `ImportRemoveCommands` with the skip count and page length. Most of the routing is sound, but the case labels are a different naming scheme from the one the rest of the converters now speak. Other converters refer to entities such as `Spare_Ship`, `FileInfo_Ship` and `PMS_SpareOrderItem`. The new job type converter checks `CommonProgrammInfo.TypeModule.Company`, not `COMPANY`. So I am renaming every label to the entity-based form: `Object`, `Spare_Ship`, `Object_Counter`, `Object_File`, `Job_File`, `Spare_File`, `FileInfo_Ship`, `Object_Spare`, `Job_Spare`, the `dms_...` and `dms_sms...` family, and the `...FileInfo` names for the logo, requisition and order-item files. I will check each one against the enum as I go, because a name that merely looks right would compile against a different value.

A few cases are wrong as well as badly named. `EntityTypeVariant.Unknown` currently sends its commands to `ObjectFromSerializeConverter`. That means anything whose type cannot be resolved gets treated as an object command. The object converter belongs under `Object`, and unknown commands should not reach it. `SMSSource` commands currently go to `CompanySettingLogo_FileFromSerializeConverter`, which makes no sense for a source record, so I am dropping that case rather than renaming it. `DMSSource` had a case that read the commands and did nothing. With the current type set it no longer has its own entry, so that empty branch goes. `DMSDocument` and `DMSDocumentProtected` fell through together into the document file converter. The new scheme has one `dms_DocumentFileInfo` value for that converter, so the fall-through and its comment are no longer needed.

The one case I keep as a special path is the older-sender branch. It now sits under `CompanyFileInfo` and still calls `OldVersionConverter_2_1_14.ImportRemoveCommands` without skip or page length, so the whole group is imported in one go. I considered giving it an ordinary converter call like its neighbours. That would change how older packages are paged, which is not what this work is about.

In the entity-conversion method, the office-side check that copies `ImpArgs.ShipId` into `IdShip` moves to `TypeModule.Company`. The behaviour stays the same: only the office stamps the ship a command came from. I am also adding a `using ImportManager = DBServices.EI.Import.ImportManager;` alias, the same one the other converter files are getting. With both `DBServices.EI.Import` and `ImportExport.Managers.Import` in play, the short name is probably ambiguous, and the alias pins it to the database import manager that `DBImportManager` is meant to be.

Edge cases: once the `Unknown` and `DMSSource`/`SMSSource` cases are gone, those commands fall to whatever the switch does after the part I am editing. That could be a default branch, a log entry or nothing. I need to look at it and make sure it neither throws mid-package nor silently imports into the wrong table. Senders on older versions may still write the old numeric type ids. The cast `(EntityTypeVariant)serEntity.EntityTypeId.Value` depends on those numbers, so I have to confirm the renamed values keep the same underlying values, or that an older-version path maps them.

A test should feed one command list per entity type and assert which converter receives it. It should cover in particular that `Object` reaches the object converter and that `Unknown` does not. It should check that `CompanyFileInfo` goes through the older-version converter with the whole list. It should also check that `IdShip` is set from the import arguments only when the module is `Company`.